On Linux or macOS the tuner can't find its bottom-left and bottom-right arrow images. The file names carry a hard-coded Windows backslash and are appended straight to the startup path. The images should load on every platform the tuner and its tests run on.

PNG_ARROW_BOTTOM_LEFT and PNG_ARROW_BOTTOM_RIGHT are written as "\\BottomLeft.png" and "\\BottomRight.png". Their doc comment says this leading backslash exists because the names are appended directly to Application.StartupPath, which has no trailing separator. On a non-Windows system a backslash is an ordinary file-name character, so the joined path names a file that doesn't exist. The new xunit tests drive CameraEdgeHelper through its BottomLeft and BottomRight steps and may run off Windows, so this matters.

The smallest fix keeps the concatenation and swaps the literal for Path.DirectorySeparatorChar. The comment should then say "the directory separator" instead of "backslash". Path.Combine at each use would be cleaner, but it means touching every call site, and those still need a look. On Windows the joined path stays the same. A test should check that the joined path ends with the platform separator followed by BottomLeft.png, and likewise for BottomRight.png.